The daily bonus test opens the window straight through the example component, so it never checks the path a player takes. It should open the window from the menu's daily button and confirm that the menu's mask comes up. That way a broken menu entry point makes the test fail.

Right now the test builds a GameObject with a DailyBonusExample and passes it to the Open helper to get a DailyBonusControl. That skips the menu entirely, so nothing checks whether the menu's daily button still opens the window or whether it raises its mask. I'll build the menu as a TestWindow instead. It gets a Mask object that starts inactive. Then I call OpenDaily, advance one Host.Frame, and assert the mask is active. Since the menu creates the window itself, the test no longer holds a reference to it. I'll fetch it with Object.FindObjectOfType<DailyBonusControl>.

The lookup relies on Host.Reset leaving no older DailyBonusControl in the scene. That probably holds, but it still needs checking. Opening now probably goes through a widget manager, and the settings test changes the same way. There the panel to destroy comes from WidgetManager.Instance.GetWidget(WidgetName.SettingPanel) and not from a held reference, which suggests the helpers shifted together. Everything after the window opens stays the same: the reward button click, the 2.5 second run, and the red-point assertion.